The Guid overloads of the MSI helper methods (GetProductFeatures, GetRelatedProducts, IsProductInstalled, GetProductVersionString, IsProductInstalledByUpgradeCode) do not behave like their string counterparts. They pass along a GUID without braces. Windows Installer expects product and upgrade codes in the braced form, so these overloads can miss installed products or return nothing. Callers using a Guid should get the same results as callers passing a correctly formatted code string.

Each Guid overload just forwards to its string overload with productCode.ToString() or upgradeCode.ToString(). The default ToString on Guid uses the "D" format: hyphenated, with no braces. Windows Installer product and upgrade codes are written as "{XXXXXXXX-...}", and its query APIs expect that braced form. The string overloads probably pass the value straight through to those calls, so a brace-less code is likely rejected as invalid or fails to match. The overloads then report "not installed" or return an empty collection even when the product is present. The fix is to format with ToString("B"), which gives exactly the braced, hyphenated form. I could instead make the string overloads add braces when they are missing. That would change what string callers see and would need parsing logic. Fixing the formatting at the Guid boundary is smaller and keeps the string path as it is.

Case is one edge. "B" gives lowercase hex while MSI codes are normally uppercase. Whether lowercase is accepted still needs a look, and if not I should uppercase as well. The same ToString() pattern may exist in other Guid overloads here or in related files, so I'll search for it. A test should check that each Guid overload hands its string overload the braced form, and ideally that IsProductInstalled(Guid) and IsProductInstalled(string) agree for a known installed code.